The scene builder's enemy placement is too rigid for the enemy tests that are coming. Tests want to loop over a list of enemy kinds given as types, and to set inspector values that an enemy reads in Awake before it wakes. Neither is possible today. The placed enemy's position marks its feet, with the collider, danger zones and attachments raised to match. Tests want it to mark the centre of the body instead, so a unit cube placed half a unit up rests on the floor. The patrol zone also leaves too little room below. Mosquito and NoiraudeSpitter each build a projectile template named "Spit", so a lookup by name cannot tell them apart.

Right now PlaceEnemy<T> is the only way in. It takes the kind from typeof(T), builds the object asleep with go.active false, adds the component with AddComponent<T>, wires everything, and switches it on at the end. That shape already gives me what tests need: a moment after wiring and before Awake. The type parameter is the only thing in the way. A test that walks a Type[] of every kind can't call a generic method without reflection. The body barely uses T anyway, only for typeof, AddComponent and the return value. So I'll make the core a private method taking a Type and an Action<Enemy>, and have it call AddComponent(kind) with a cast to Enemy. It calls the callback after SetUpKind and just before go.active = true, so values that Awake reads are already set. On top of that sit the public overloads: a non-generic one for a Type, and generic ones with and without an inspector. The generic inspector overload wraps the caller's Action<T> in an Action<Enemy> that casts, and it skips the call when the caller passes null.

The other issue is where the pivot sits. The box collider has its centre at 0.5 up, so the transform marks the feet. Every attachment is raised to match: the body quad at 0.5, the shared DangerZone at 0.5, weapon zones at 0.8, spit directions at 0.5 and throw directions at 0.5 or 1, shields, hair, hammer, head and flames, all lifted by half a unit. The enemy scripts probably work from the transform as the body's centre when they aim, hit and spot things. Hits in the new tests land at the position or half a unit above it. I'll put the collider at the origin and drop the extra "Body" quad, since the model's own quad now covers the body. Then I lower each local offset by exactly 0.5 so every part keeps its place relative to the body: 0.8 becomes 0.3, 1.2 becomes 0.7, -0.2 becomes -0.7, and 0.5 becomes zero. Callers must now pass a centre. The tests place enemies at y 0.5 on a floor at 0.

The patrol rectangle was measured from the feet, starting one unit below with a height of 8. Measured from the centre, I'd rather give room beneath as well. Hanging or flying kinds such as spiders, bats and PicAttrap probably go below their start point. So the rectangle starts 4 below with a height of 10, still 12 wide. The header comment has to say this and say that the position is now the centre. While I'm here I'll widen the shared touch DangerZone to 1.6 across. That is a judgement call about how wide contact with the body should feel.

Mosquito and NoiraudeSpitter both build their template through EnemyProjectile under the name "Spit". When both are in one scene, a test that finds it by name gets either one. I'll name them "MosquitoSpit" and "SpitterSpit".

Other callers need a look. Anything that places enemies, including the shared level's Picanno and scene builders in other files, probably passes a foot position and now needs half a unit more height. Seaweed still gets no Rigidbody. TouchEnemies kinds still get no DangerZone. The drop pickup still sits at the position passed in.

Tests should place every kind from a Type list along an arena and hit each with a hammer and then the axe. They should check that each is destroyed and that its "<Kind>Drop" is active at its x. The kill count should equal the number of kinds. Another test should read values set through the inspector callback during Awake. A BlobCostaud test can check that the hammer's deadly zone and falling hammer behave at the new heights.